Several random draws in the game never reach their top value. Dungeon 1 always pays exactly one gem and never two. A PvP win's coins stop one short of their intended maximum. The dungeon monster list never includes the last monster below the level cap, the level 7 Orc Captain. Sword crafting never yields the highest eligible level or a second sword of the same level. Separately, a player who stands far behind the monsters appears to stop instead of walking on. Rewards and spawns should cover their full intended range, and play should not stall.

The scene tests currently encode the off-by-one results as if they were intended. The lose-panel test expects the label to read exactly "1\nMissing rewards ". The win test accepts PvP money from 30 to 89. The monster-list loop checks only the goblin count and that each level is under 4 + 5, and never checks which monsters actually appear. These expectations match draws whose upper bound is exclusive, probably an integer Random.Range-style call where the caller meant the maximum to be included. Once the reward, PvP money, monster pick and sword pick draws include their top value, these assertions have to follow.

For the lose panel, the gem reward becomes 1 or 2. I won't hard-code the label. I'll assert that nCurrentDungeonGemReward is in the range 1 to 2 and build the expected text from it. The revive cost stays "1", because half of 1 or 2 rounds to 0 or 1 and is raised to 1. The PvP bound becomes 30 to 90. The menu test's pair changes the same way: gem reward 1 to 2, and money 150 to 450. For the generator, I'll collect every nNPCID over the 20 runs of CreateMosnterList(4). Asserting that the set is exactly 1 through 6 pins down that the Orc Captain can now be chosen. It also confirms nothing at level 9 or above slips in. Twenty runs of three or four monsters each should be enough to hit all six IDs, though the test is probabilistic by nature.

The stalling player is a separate problem. I'm adding a test that starts the level 7 player with 50, enters dungeon 1 without the option flag, and moves the Valkyrie to x = -15. The test then requires the player to pass x = -14 within 10 seconds. The likely cause is a sight or distance check that misses monsters beyond some range and leaves the player idle. I still need to look at the movement code to confirm where that check lives.

Other suites move with this work. The sword crafting rules test must accept the top level and duplicate levels up to the cap of 40. Some sound and save-folder tests change order. The fly test changes and a weapon-control test is added as well. In this file, the tests must pin down that the full ranges are reachable and that the player keeps walking.